When the group list is prefilled from the groups already assigned, every group that appears in that data gets ticked, even rows whose CHK value is unchecked. Only the groups actually checked there should come up ticked, so users see the true current selection.

Right now the loop over oDtAll.Rows ticks a row's CHK whenever oDsGroups.Tables[0] has any row with the same GROUP_CODE. The code is quoted and apostrophes are doubled. When that source table also has a CHK column, rows flagged 0 still match, so unchecked groups show as checked. The fix is to extend the same Select filter with "AND CHK = 1" when the source table contains CHK. I add it only in that case because some callers probably pass a table without CHK, and a filter naming a missing column would throw. In that case, presence alone still counts as checked, as it does today. Building this into the filter keeps one lookup per row. The other way would be to fetch the matching rows and then read each one's CHK. That adds work and gains nothing.

Edge cases: CHK values stored as booleans or strings need a look, because how "CHK = 1" compares depends on the column type. Null CHK will not match, and such rows stay unticked. A test should check three cases: a source row with CHK 0 leaves the target unticked, CHK 1 ticks it, and a source table with no CHK column still ticks on GROUP_CODE alone, including codes that contain an apostrophe.